A player whose join request is still waiting for approval sees nothing of that alliance after login. Opening his guild from the guild house should show the alliance he applied to and let him withdraw the request there. Also, when a player joins an alliance that needs no approval while its profile is open, that profile should at once list him among its members.

Today InitFromProfile builds Local from the login's ProfileAlliance, setting the ID, WaitingForApprove and Role. It calls RequestLocalAllianceInfo only when wait_for_approval is false. So a pending applicant has an ID but never receives the alliance's info. The guild house's my-guild view then has no title to show and no cancel-approve action. The fix is to request the local alliance info in every case. WaitingForApprove still records his status. I still need to check that whatever handles the local info copes with a player who is not among the members.

OnJoined currently replaces Local with a fresh AllianceInfo, so the alliance profile the player is looking at stays stale in Remote. When Remote's ID matches the joined alliance, I reuse that object as Local, so the open view is filled with the new members. Remote is then reset. OnLocalInfo fills whichever object is current.

Tests should pin two things. First, a login waiting on alliance 3 shows the "Alliance 3" title with cancel_approve, and cancelling clears the anticipant. Second, the profile open at join time shows the player's team among its members.